The demo data seeding fails when it inserts the two group accounts into GC_AccountRegister, because that table's primary key column U870_0014_E001_PK gets no value. The seed should insert both account rows, G01 and G02, so the rest of the demo data and the reports built on it can be set up.

Right now the seeding code calls Exec with an INSERT into GC_AccountRegister that fills only gcCode, gcName, account, accountName and bMainAccount, once per parameter array. The table probably has U870_0014_E001_PK as a required key with no default or identity, so the insert is rejected and the seed breaks at this point. The other inserts in this setup, such as the ones into AccInformation and Org_SO_SOdata, are not touched by this fix.

The smallest fix is to fill the key from the gcCode value already passed in, since "G01" and "G02" are unique within the seed. I name that column in the column list and reuse @a for both it and gcCode. This only works if Exec binds parameters by name and allows the same placeholder to appear twice; I still need to confirm that in Exec. A test should run the seed and check that GC_AccountRegister then holds two rows whose key equals their gcCode.